The timed "more resources" skills for food, wood, gold and repute do not always take their bonus back when they end. An income of -5 food becomes 0 while the food skill runs, and when the skill ends it stays at 0 instead of going back to -5. So the building keeps the bonus for the rest of the level, and the same happens for wood and gold at -5 and for repute at -10. When a skill ends, every income it raised should return to exactly its earlier value. Incomes it did not raise should stay as they are.

Each of the four coroutines, SKILL_MORE_RES_WOOD and its food, gold and repute siblings, works in two passes over CLevelController.Instance.objects_list. The first pass adds 5 (10 for repute) to the matching field of every income that is already non-zero. This covers each object's config.upgrade_price.income and the income_res of every stage in config.arr_stage. The coroutine then waits SkillActiveTime at index 4, 5, 6 or 7 and calls playStopSound. The second pass subtracts the same amount using the same non-zero test.

The bug comes from that second test. It checks the current value, not whether the field was raised. A food income of -5 is non-zero, so it gets raised to 0. At the end it reads 0, fails the test, and is never lowered, so the bonus becomes permanent. The test can also fail the other way. An income that was 0 at the start and became non-zero during the wait would be lowered even though it was never raised, and would end up 5 below where it should be. The food comment even describes the -5 case as intended, so that comment has to be rewritten too.

My fix is to have each coroutine remember exactly what it raised. In the first pass, each time a field is bumped, I add that income object to a local List<CResources>. In the second pass I lower only the incomes found in that list. This relies on CResources being a class, so the list holds references to the live income objects. It also relies on Contains comparing by reference. I still need to check both: that CResources is not a struct, and that it does not override Equals in a value-based way. Either one would make Contains match the wrong entries or miss the right ones.

I considered storing the old values and writing them back at the end. That would undo any legitimate change made while the skill ran, such as an upgrade or another effect, so I rejected it. Keeping the existing add-then-subtract shape with a record of what was touched changes the least. I am leaving the four coroutines as separate near-copies for now, because merging them is a separate cleanup.

Some edge cases:
- If the same CResources instance is reachable from two places, probably because configs or stages are shared between objects, the first pass raises it twice and adds it twice, unless the first raise brings it to 0, in which case it is raised and added only once. The second pass visits it twice and lowers it twice, so the totals match only when it was raised twice.
- Objects added to objects_list during the wait are not in the list, so they are correctly left alone.
- Objects removed during the wait are simply not visited.
- Incomes at exactly 0 at the start are still skipped, as the comment about buildings that give no food requires.

A test should run the food skill on a building whose food income is -5, let SkillActiveTime[4] pass, and check that it reads -5 again. It should also check that positive incomes and stage incomes return to their starting values, and that zero incomes stay at zero throughout. A repute case at -10 would cover the larger step. Another useful case is an income that is 0 at the start and set to a non-zero value during the wait: it must not be lowered.